When a repetition configuration block is serialized, the six repetition counts and intervals are each forced to 16 bits before being written. This hides the fields' real declared type: if a field is or becomes wider, values are silently truncated and the bytes no longer match what the loader reads back. Serialization should write each field as it is actually declared, so writing and loading stay in step.

The write routine emits defaultRepetitionCount, minimumRepetitionCount, maximumRepetitionCount and the three matching intervals through BigEndian.InsertBytes, casting each to ushort first and advancing offset by the returned byte count. The comment says the order must match LoadBytesToBlock, counts first and then intervals. The casts pick the ushort overload whatever the field type is. If the fields are already ushort, the casts only add noise. If they are anything else, the casts quietly decide the on-wire width and can drop high bits. I'd rather the field declarations be the single place that defines the width, so I am dropping the casts and letting overload resolution follow the field types. I am not adding range checks or a separate width constant.

Before I do this I need to check the declared types of all six fields. I also need to check that a BigEndian.InsertBytes overload exists for that type and returns the number of bytes it wrote. LoadBytesToBlock probably has to read the same width, and any block-size calculation has to agree with it. I should look at both. A test should round-trip a block whose values include 0 and the maximum of the declared type, and assert that the returned offset equals the expected block length. It should also assert that every value is restored exactly and in the same order.